When a touched key turns out to be blocked, the app refreshes the device list and then starts waiting for a touch on that key again. Also, a touch call that has been overtaken by a newer one turns Lite sync mode off while the newer wait is still running. A blocked key should not start a new touch wait, and an overtaken call should not cut short the active wait.

In the blocked-key branch, the code calls RefreshDeviceStateAfterMutationAsync with clearUnlock false. That refresh probably reselects the current device, and reselection probably kicks off a fresh touch wait on the key we just rejected. I'll call DeviceList.RefreshAndReselectAsync with null instead. The enumeration still picks up the AAGUID, but nothing is selected. Before relying on this, I need to check that a null selection is handled cleanly and that no other state is left expecting a selection.

In the finally block, SetLiteSyncMode(false) runs unconditionally. The busy and awaiting flags are already guarded by the generation check, but Lite mode is not. So an older call that unwinds late brings back authoritative refresh and hot-plug in the middle of a newer wait. I'll only exit Lite mode when gen equals _touchGeneration, or when IsAwaitingTouch is false, so nothing stays stuck in Lite mode. Tests should cover two cases: a blocked key produces no new touch wait, and a stale generation finishing during a newer wait leaves Lite mode on.